In Norwegian, the WriteOn label reads "Avrunding", which is the same text the WriteOff label shows, so users cannot tell the two apart on screen. WriteOn needs a distinct Norwegian wording that properly means writing an amount up or on.

The WriteOn property switches on LanguageInfo.Current.Name and returns a per-language string. For "no" it returns "Avrunding". A doc comment on the property admits this duplicates the Norwegian WriteOff text, so the two labels look identical in that language. "Avrunding" means rounding, which fits neither label well. The other languages give WriteOn its own term, such as "Opvoeren" for Dutch and "Pripis" for Serbian. Norwegian should do the same, so I'm changing the entry to "Oppskrivning", the usual term for writing an amount up.

I'm only changing the WriteOn entry. I'm not touching WriteOff's Norwegian text. Whether "Avrunding" is even right for WriteOff still needs a look, probably alongside any resource files or other places that translate the same label. Once the clash is gone, the warning comment is no longer true and should come out. A test should set the current language to "no" and check that WriteOn and WriteOff return different strings.